In the stage-clear logic of GamePlay.ClearCheck, the local flag that chooses which clear-panel variant to show is named and described as a "first clear" indicator. In fact it is only true when a one-clear is recorded for the stage for the first time in base mode. The misleading name and comment invite wrong assumptions when someone edits the clear flow. The name and comment should say what the flag really means. Behaviour must stay exactly as it is.

In ClearCheck, the local bool starts false. It becomes true only inside the base-mode branch, and only when this.isOneClear is true and UserData.GetOneClearStage returns false for the current chapter and stage. In that same branch, SetOneClearStage records the one-clear. The flag is then logged and passed to clearMgr.BaseModeClearPanelSetAcitve to pick the panel variant. So it has nothing to do with whether the stage was ever cleared before. A player who clears a stage normally first and later one-clears it gets true. A player who clears the stage for the first time without a one-clear gets false. Calling it isFirstClear, with a comment about "the first time this stage is cleared," describes the wrong thing.

I'm renaming the local to isNewOneClear and rewording the comment to say it is set when the stage's one-clear is first recorded. I'm keeping it a local and not moving the meaning into a field or a new method, because it is used only within this block and the smallest edit keeps the risk at zero. The condition, the SetOneClearStage call, the Korean debug string, and the call to BaseModeClearPanelSetAcitve all stay the same; only the argument's name changes. No other file depends on a local name. The parameter name on the clear manager's side probably deserves a look for the same wording. A test should confirm that the panel flag is true only on the first recorded one-clear and false on a later one-clear of the same stage.